The automatic string wiring of PV modules on a roof drawing cannot yet find its way across the module field. When it lays a string, it has to step to the next module that is not yet in a string: above, below, left or right, or the nearest one anywhere when a row or column ends. It also has to start each new string at a sensible first module and move cleanly from one row to the next. Each string also needs its own colour that is easy to tell apart in the drawing, however many strings there are.

The drawing already has neighbour lookups such as getModulUnterhalb, getModulOberhalb, getModulRechtsDaneben and getModulLinksDaneben. It also has a search for the module with minimum Y and maximum X. What it lacks is the set of helpers the wiring walk needs. These are a nearest free module in a given direction, limited to rows no higher than a bound, a nearest free module anywhere, a first free module to start a string, the decision of where the string continues when it goes down into a row, and a colour per string. PVModul carries IstStrangverschaltet and StrangNummerFortlaufend, so "free" means IstStrangverschaltet is False.

I don't want four copies of the same nearest-search loop. So I add one getNaechstesFreiesModul that takes a start point and a predicate on each module's lower left corner. It skips wired modules and keeps the closest match, measured by berechenAbstandZwischenZweiPunkten. The left, right and anywhere searches become thin wrappers that differ only in the predicate. Because the comparison is strict less-than, a tie keeps the first module in list order. That keeps results deterministic, which matters for tests. The "below/above, not yet in a string" names just delegate to getModulUnterhalb and getModulOberhalb. Those probably already ignore wired modules, and I should confirm that rather than assume it. The anywhere search excludes the start point itself, so a module is never its own successor.

getErstesNichtBlindmodulDasInKeinemStrangIst picks the start of a string. With p_VonLinks it takes the smallest X, with ties broken by the smallest Y. Otherwise it takes the smallest Y, with ties broken by the smallest X. It returns Nothing once every module is wired, and the caller can use that as its stop signal.

getNextModulUnterhalbInAbhaengigkeitVonLage mirrors the existing logic for going upward. It looks at the row of the candidate below. If a free module sits to its right and some module sits to its left at even spacing (within 0.1), the string should enter that row at an end rather than in the middle. Among the two ends it first prefers the one whose module above already carries the current string number, so the string stays joined. For a new string it takes the end nearer in X, and on a tie it takes the right end. In every other case the candidate itself is returned. Several points need a look. Rows are matched by exact Single equality of Y, here and in the directional predicates, so module positions must come out bit-identical within a row. If getModulRechtsDaneben uses a looser row test, the min/max search could come back empty and fail. And if getModulOberhalb only returns free modules, the string-number check could never match a wired module above.

berechneFarben spreads the requested count evenly around a fully saturated hue circle in six sectors. Any number of strings then gets distinct colours without a fixed palette running out. A count of zero yields an empty list. Callers store the colour through ToArgb, since StrangFarbe is an integer.

Since these helpers are private and shared, tests should go through the public wiring entry point. They should pin down a few things. On a small regular grid the wiring should follow a fixed snake order. Equal distances should resolve to list order. A row entered from above should start at the end under the previous string. Wiring should stop once every module has IstStrangverschaltet set. And the colours should differ for each string number.